Several configurable hotkeys do nothing when pressed. These are the alternative start-reading key, read backward, show find bar and show help page, along with setting the reading unit to paragraph. Users who assign or keep default keys for these features expect them to work like the menu commands they mirror. The keys should trigger those actions.

The hotkey dispatcher's Select Case on ButtonFeature handles StartReading, ReadFastForward and ReadRewind, plus a few other cases. Any feature without a case falls through, and the comment says every hotkey that gets this far is suppressed anyway. So StartReadingAlternative, ReadBackward, SetParagraph, ShowFindBar and ShowHelpPage are swallowed silently. In the settings table, StartReadingAlternative, ShowFindBar, ReadRewind and ShowHelpPage are being switched to RequiresKeyCapAction = True, probably so they are routed here. Menu-backed features like SetSentence get a ShortcutKeys update plus a ProcessCmdKey fallback in the main form instead.

I fold the alternatives into the existing cases so they share the active-document check and the ReadingRewind call. SetParagraph calls SetReadingUnit with ENUMRUNIParagraph. Help goes through DoHelpTopicsClick. The find bar clicks MenuBar.Edit.Find.TextItem so the menu's own logic runs, which needs a DirectCast of gMDIParent to Cydeto.ModernUI.MainForm. That cast throws if the parent is ever another type, so this still needs a check. Tests should press each key and confirm the action fires. They should also confirm that StartReadingAlternative with no active document behaves exactly like StartReading.